The endpoint that returns the day's ticket progress for a service and segment as a "x/y" string is hard to follow. The two counts have meaningless names, so it is unclear which number is which. Naming them clearly makes the output easier to understand and maintain.

The method runs two queries over db.qmTicket, both filtered by ServiceID, SegmentID and a PrintTime falling on today's year, month and day. The first also requires CallingTime to be non-null, so it counts tickets that have been called. The second counts every ticket printed today. They are stored in count1 and count2 and joined as count1 + "/" + count2. The generic names hide that the result means "called out of issued." I am renaming them to called and issued so the format reads for itself, rather than adding a comment that could drift from the code.

Behaviour must not change. The filters, the order of the two numbers and the "/" separator all stay the same, so callers that parse the string are unaffected. A test should pin down that, for a set of tickets printed today, some with CallingTime set, the result is the called count, then a slash, then the total issued. It should also check that tickets printed on other days are excluded.